The homing and movement code is full of redundant casts. It casts deltaTime to float even where it is already a float, and it uses throwaway temporaries. This noise makes the physics code harder to read. We want it tidied up with no change in behaviour.

In this file the steering toward targetX and targetY adds or subtracts acc * (float)(deltaTime) to velX and velY, then clamps against maxAcc and -maxAcc. The cast looks like a leftover from when deltaTime might have been a double. In the sibling Update methods the parameter is float deltaTime, so I expect the same here, though I should confirm the enclosing method's signature. If it is a float, dropping the cast changes nothing: the multiplication is float by float either way. I am only removing the cast, not restructuring the branches. Those clamps are left as they are, and the else branch still fires when the target equals the current coordinate.

The same sweep covers other files. It drops the cast on shotCount, returns GetInput results directly instead of through a local, removes the (int) on galdalorMeter / 2 (integer division already rounds down), and removes the redundant TimeSpan copies in the lap-time loops. No behaviour should move. A quick check is that a homing object's velocity and clamping match before and after for a fixed deltaTime. HalveCoins with 7 coins should still drop 3 and keep 4.